The dashboard's e-mail and calendar panes ignore the preferences. A pane stays empty until the user ticks its "View …" box, even when the welcome screen or Preferences say to show it and to load its items at startup. Likewise, a group stays on screen after being turned off. The panes should follow those settings as soon as they are applied, so enabled Outlook data appears without an extra click.

Today OutlookCtlBase reads Outlook data only after the user ticks chkView. The control offers a tooltip passthrough for that box, but nothing outside can set its state. So the dashboard cannot act on App.Preferences.ShowEMail/ShowCalendar or LoadEMailsAtStartup/LoadCalendarAtStartup. I'll add a plain Checked property that forwards to chkView.Checked. Setting it raises the same event a user tick would, so loading goes through the existing path and needs no second code route. I'll also update the class summary to say the box can be ticked at start from preferences.

The dashboard then needs a routine to sync itself with the preferences. It should show or hide grpEmail and grpCalendar, and show each splitter only when its group is shown and its pane is expanded. It should tick a shown pane's box only when load-at-startup is on, using |= so it never unticks a box the user ticked. The routine should run at dashboard setup, after the welcome screen closes, and after Preferences are applied.

Tests can no longer tick chkView directly. They should go through the welcome screen, clearing the boxes first. They should check that the panes then list the store's current items, and that turning a pane off in Preferences removes it.